Players upgrading from the previous version lose their progress. Their old save is read on first launch, but the migrated stats, purchases and items never reach storage, so they vanish on the next restart. The "run the migration only once" marker is not reliably stored either, so the old save may be read again. Separately, the migrated progress of the banana-dash obstacles mission goes under the wrong key and never shows up. After the first run, migrated data and the one-time marker should survive restarts.

Right now `loadData` reads the old save through `LoadOldData`. If its state is `LDS_DataLoadedOK`, it calls `copyAllDataToNewData`; either way, it then writes 1 straight into `_profileData[readDataFromOldFileOnlyOnce]`. The method's summary says it leaves dirty flags alone. An existing comment admits the marker reaches PlayerPrefs only when `saveData` writes that key. `saveData` probably writes only the entries flagged in `_profileDataChanged`. If so, the values the migration copied into memory are never written, and neither is the marker. The migration stays in memory until the app closes, and is then lost or repeated.

My fix has two parts. After a successful copy, I loop over every index up to `PROFILE_DATA_MAX` and set its entry in `_profileDataChanged` to true. Flagging everything is simpler and less fragile than tracking which fields `copyAllDataToNewData` touched. The cost is that defaults for groups the old save lacked get written too, which should be harmless. The marker goes through `setData` with `false` as the third argument instead of the raw array write. I still need to confirm what that argument controls, and that `setData` really sets the dirty flag. When no old save exists, only the marker is flagged. I also update the summary to describe the new dirty behaviour.

Separately, the mission status copied to PlayerPrefs uses the key "ObstaclesBananaDash600". I'm changing it to "ObstaclesBananaDash60", which is probably what the mission reads. I should check the mission definitions to be sure.

A test should seed old group strings in PlayerPrefs, run `loadData` and then `saveData`, reload, and check that the migrated values and the marker persist. It should also check that a second `loadData` does not migrate again, and that the banana-dash status lands under the corrected key.